The hat party game event (GameEvent14) needs attendants the player can interact with. At the moment tapping an attendant does nothing, so the party has no way to hand out hats or spawn its rewards. While a hat party is running, the first tap on an attendant should put the party hat on it and let the party count that hat, once per attendant per party. When the party ends the hat should come off and taps should behave as they did before. Other systems also need to know when the player taps an attendant.

Right now AttendantController wires up its helper components in its setup method (TweetSender, ConventionAssetDetector, ConventionAssetFinder) and then calls EnterConvention. Nothing on it responds to input. The only outward event is AttendantLeftConvention, which OnDestroy clears. So the attendant cannot be selected at all, and the hat party has nothing to hook into.

I'll give the controller a ClickDetector field from the input namespace. It stays assignable in the inspector, and if it is empty I fall back to GetComponentInChildren, because the collider that gets tapped probably sits on a child. I subscribe to OnTouchUpDetection in setup and unsubscribe in OnDestroy, next to UnhookDetector. Then a destroyed attendant leaves no stale handler on a detector that outlives it. I'm also adding a general OnSelected event that fires on every tap, and OnDestroy nulls it the same way it nulls AttendantLeftConvention. The hat logic is only one consumer of the tap. Other code can listen to OnSelected without knowing about the party.

For the party itself I want explicit StartHatParty and EndHatParty calls, probably made by GameEvent14. The alternative is to have OnClicked ask the event module on every tap whether a party is running. Explicit calls give the attendant somewhere to switch its ClickDetector.SelectionOrder to EInputSelectionOrder.AttendantHatParty, which should decide how taps on attendants are ordered against other clickables during the party. The previous order is stored and restored at the end rather than reset to a hard-coded value, so an attendant that had a custom order keeps it. Both methods guard against being called twice. Without that guard, a second Start would overwrite the saved order with the party order and a later End would never restore the real one. EndHatParty also clears mHasHat, hides the hat object and drops the reference, so the next party starts fresh.

When a tap arrives during a party and the attendant has no hat yet, ReceiveHat gets the first GameEvent14 from GameEventModule. It does nothing if there is none or if HatPartyIsActive is false. That covers the window where the event is ending but EndHatParty has not reached this attendant yet. The hat is found by name with transform.Find, using the Specialization's hatFeatureName, and an empty name is skipped. A missing hat object does not block the reward: mHasHat is still set and GiveHat is still called, so a wrong name in the settings only costs the visual. mHasHat is set before GiveHat, so if GiveHat somehow leads to another tap in the same path, the attendant still gets only one hat. OnSelected fires after the hat handling on every tap, party or not.

This depends on parts that still need checking: the AttendantHatParty value in EInputSelectionOrder, the SelectionOrder setter on ClickDetector, and HatPartyIsActive, Specialization.hatFeatureName and GiveHat on GameEvent14. I also still need to check that the event actually calls Start and End on every live attendant, including ones that enter mid-party. The attendant prefabs need a ClickDetector and the named hat child.

Tests should cover these cases. A tap outside a party gives no hat but still raises OnSelected. The first tap during a party activates the hat and calls GiveHat exactly once, and a second tap does not. EndHatParty restores the earlier selection order and hides the hat. Calling Start twice and then End restores the original order, not the party order. After the attendant is destroyed, a tap no longer reaches the handler.